The audio loader fills its clip map using hard-coded numeric ranges for judge and one-shot sounds. When sounds are added to or removed from the SourceType enum, these ranges quietly drift out of sync, and clips are skipped or mapped wrongly. Loading should follow the enum's ranges.

Right now the setup loop loads judge clips for indices 1 through 55 and one-shot clips for 101 through 106. For one-shots it subtracts 100 to build a resource path under Audios/OneShot/. Those literals mirror where the SourceType values happen to sit today. Anyone who adds a judge sound or a new one-shot has to remember to bump the numbers here too, and nothing flags it if they forget. The enum appears to carry begin/end sentinels for each group (JuddgeAudioBegin/JuddgeAudioEnd and OneShotBegin/OneShotEnd). I'm assuming they exist, or are being added, with the spelling shown, odd as it is.

I'll bound each loop exclusively, from Begin + 1 up to End, so the sentinels themselves never go into clipMap. For one-shots the subtraction has to become OneShotBegin rather than 100. The files are named by their offset within the group, so this keeps the names unchanged as long as OneShotBegin stays at 100. Judge clips still load by their raw enum value, which only lines up with the file names if JuddgeAudioBegin is 0. I should check that value, and also that the existing Resources file names agree with the enum. A test should assert that every value strictly between each Begin/End pair ends up with a non-null clip in clipMap.